The military-rank window (WndRank) cannot be reached in a test run, and nothing checks it. I want a scripted run that goes from the talent window into the rank window, raises the rank, and claims the salary. It should confirm that the next rank, the XP bar, the new-title message, the attribute bonus and the gold all update, with the matching server requests sent.

The rank window's prefab has no registration yet, so a scripted run that taps into it has no MasterRank behind it. The upgrade button sits under GONext, the next-rank group, rather than at the window root. I need to register WndRank with MasterRank and add a reference that maps btnUpgrade to GONext/btnUpgrade. Otherwise the tap path rank + "/GONext/btnUpgrade" will not resolve. When there is no next rank, InitRankStatus probably hides that parent group, so the button goes with it. That is a reason not to flatten it to the root.

The test follows the scripted pattern the other MasterTests already use. It goes to town, opens the portrait, presses Button2 on the talent MasterFrame, and shows the rank window. Then it taps upgrade, shows the window again, taps btnSalary and shows m_lbGold. It should pin down the following. lbNameNext reads "LV.2" and "队长" on separate lines, so I strip carriage returns before matching. The slider reads "100/100". The title toast names 队长. lbRankAttr shows +10 strength. Gold ends at 5300. The server must also receive request 15170 for the upgrade and 15174 for the salary on 30400.